Workbook cells holding text such as "0,045" can be read as forty-five, because the comma is taken as a thousands separator. Only properly grouped numbers like "1,234,567" should count as thousands-grouped, so decimal-comma values are not silently inflated on import.

The grouping check requires the first group to have one to three digits and every later group exactly three, with an optional sign. "0,045" fits that pattern, so it passes as a thousands-grouped whole part. Real grouped numbers never start with a zero, so a leading 0 is a sure sign the comma is a decimal separator. I tighten the first group to begin with 1–9. I keep grouping support rather than dropping it, because "1,234,567" must still parse. With this, "0,045", "-0,123" and "00,123" are all rejected, while "1,000" still passes. Inputs that return true earlier in the method do not reach the regex, so they are unaffected.

Elsewhere, the invariant TryParse calls probably need AllowThousands removed, or they would accept "0,045" before this check runs. ExcelWorkbookService.TryNumber and NaturalExcelTable.Number should also go through RegimeParameterCatalog.TryParseNumber. Tests should pin that "0,045" and its signed forms fail, that "1,234,567" passes, and that "12,34" and "1,2345" still fail.